The UIItem class, like several other classes in the codebase, does not follow the house formatting conventions. Its XML doc comments are packed onto one line with the `<summary>` tags, and several single-statement `if` bodies have no braces. The style should be consistent with the rest of the solution. Each summary should open and close on its own line with the text between, and every `if` body should be braced. Behaviour must not change at all. Consistency makes diffs cleaner, keeps analyzers and reviewers quiet, and lowers the risk of a later edit adding a second statement under a brace-less `if` by mistake.

UIItem works, but its formatting is mixed. The class summary and the member summaries are written as one-liners, `<summary>text</summary>`. These cover XPath, IsEditMode, InheritEditMode, ValueType, DataValueType, SetValue, SetReadValue, RefreshValue, AddValidationMessage, FireAllValidationMessages, both Validate overloads, OnUIMetadataReady, ModifyAttribute, SetPropertyValue and Dispose. Several conditionals also omit braces: the `fire` check before FireAllValidationMessages(true), the localMessage removal and message merge inside the lock in Validate, the fireMessages check, the "Source" default in ModifyAttribute, the early return in SetPropertyValue, and the IsDisposed guard in Dispose.

The same drift shows up in other files that are being brought in line alongside this one: the XPathType enum, GridUIItem, GridStyleHelper and AsyncWaitCursor. So this is a sweep across the solution, not a one-off. For UIItem I want the result to look like the rest of the sweep. Summary tags go on their own lines with the text indented between them, and every single-statement `if` gets braces. I am not rewording any comment text. The wording was written to state specific contracts, for example that AddValidationMessage raises no events because callers run on worker threads, and that the Validate overload taking a value turns UIMetadata.ErrorMessage into the item's own error. Editing the wording during a formatting pass would mix two kinds of change.

One option would be to reformat only the braces and leave the one-line summaries alone, since those compile and render fine in IntelliSense. I am doing both because the goal is uniformity with the other files. A half-applied convention would just come back in the next review. I am also not changing the code itself. Expression-bodied members such as ValueType and DataValueType stay as they are, and I am not restructuring the lock in Validate or the `??` chains in XPath and IsEditMode. None of that is style-rule territory, and touching it would risk behaviour.

The edge cases to watch are the ones where braces go around statements with subtle flow. In Dispose, the guard must still return before IsDisposed is set and PropertyChanged is cleared. In Validate, the remove and merge stay inside the lock, and the validationChanged update between them keeps its position. In SetPropertyValue, the early `return false` happens only when the property is null or not writable, and the conversion line is unchanged. In ModifyAttribute, "Source" is defaulted to `this` only when the key is absent, before the related subscriber is called. Adding braces cannot change any of this as long as each brace pair wraps exactly the one statement that was the body before.

Nothing outside this file needs to change for UIItem to compile or behave the same, because no signatures, names or accessibility change. Subclasses that override SetValue, Validate, Dispose and the others are unaffected. If the project's editorconfig or analyzer settings do not yet enforce braces and multi-line summaries, they probably should be checked. Otherwise the style will drift again, but that is a separate decision.

Since this is pure formatting, there is no new behaviour for a test to pin down. The useful check is that the existing tests around UIItem still pass. That means validation status after Validate with and without an ErrorMessage, message firing with `fire`/`fireMessages` true and false, ModifyAttribute setting "Source" only when missing, SetPropertyValue returning false for missing or read-only properties, and Dispose being idempotent. If any of these lacks coverage, a small test confirming identical results before and after is cheap insurance against a misplaced brace.